Asking a Crestron bus bar for its power state does not work today. A GetPower command is checked with the same rules as PowerOn and PowerOff, so a query that names where to store the result never reaches the device. GetPower should be accepted and actually sent, and the player tests should prove it.

In the Crestron interface's verification switch, "GetPower" falls through to the same VerifyDefaultCommand case as "PowerOn" and "PowerOff". A comment there even says that whatever that check requires also applies to the query. But a query is not a set command. It needs a 'crestronID' to address the device and a 'returnValue' to receive the result. The default check probably does not allow for 'returnValue', so a well-formed GetPower is rejected and no HTTP request goes out.

I don't want to loosen VerifyDefaultCommand, because that would weaken PowerOn and PowerOff. So GetPower gets its own case and its own verifier. It requires exactly two parameters and reports separately when 'crestronID' or 'returnValue' is missing. In the player integration test, next to the existing DMXLight and DomeCamera checks, I'm adding an assertion that the Crestron log contains "GET /BusBar/P1/power/get -> 200". That pins down the whole path: the command passes verification and the request is actually made. The test scenario probably needs a GetPower step on P1 if it lacks one.